In the AdvertisingManager's handling of a rewarded ad's show result, the local analytics events use opaque numbered names, ev2 and ev3, sitting next to the outer ev. Anyone reading the switch has to trace each assignment to learn which is the "adShow" event and which is the "adClosed" event. This makes the code harder to review and easy to mix up when parameters are edited. The locals should have names that say what each event is. Behaviour must not change: the same events are recorded with the same parameters.

The result callback switches on Advertisements.ShowResult. In the Finished case it logs a message, increments m_NumUnclaimedRewards and sets "adStatus" to "Finished" on the outer ev. It then builds a second AnalyticsEvent named "adShow", stored in a local called ev2 that is declared with no initializer at the top of the case. It fills in provider, version, SDK version, type, status and point, and records it through Singleton<Analytics>.Instance(). The Skipped case does the same kind of thing with a local ev3 holding an "adClosed" event, which carries click, eCPM, left-application and status parameters. The only thing wrong is the names. ev, ev2 and ev3 all look alike, and the numbers say nothing about what each event is for.

I plan to rename ev2 to showEvent and ev3 to closedEvent, so each name matches the event name string it holds. I leave the outer ev as it is. It probably lives outside the switch and may be recorded further down, and renaming it would make this change bigger than the readability problem calls for. I also considered pulling the repeated provider, version and SDK parameters into a helper, since both cases set the same first four. But that changes structure, and this cleanup is only meant to clarify names. I also keep the declare-then-assign form in the Finished case rather than merging it into one line, so every line stays the same apart from the identifier.

The one thing to check is C# scoping. Every case in a switch shares one declaration space, so the new names must not clash with any other local in the switch, including the Failed case and anything after it. showEvent and closedEvent are specific enough that a clash is unlikely, but I will check the rest of the method before relying on that. Both locals stay inside the switch block, so no code outside the method is affected.

Since behaviour should not change, a test only needs to confirm that each ShowResult still records the same events. For Finished, that is an "adShow" event with "adStatus" set to "Show" and "adPoint" set to "Rewarded". For Skipped, it is an "adClosed" event with "adStatus" set to "ShowResult.Skipped", "adClicked" false and "adEcpm" 0. Finished should also still increment the unclaimed reward count.